Opening the depot with a saved skin number at or past the number of tracks can index past the end of the track list instead of falling back to the last train. Also, every refresh of the depot replays the selected train's horn, even when it should only play on request.

In selectInitial I clamp Preferences.skin with Utils.clamp(index, 0, tracks.Length). The upper bound is probably inclusive, so a stored skin equal to tracks.Length survives the clamp, and tracks[index] reads one past the end. A stale preference, for example after the track list shrinks, triggers it. The fix is to clamp to tracks.Length - 1, the last valid index. An empty tracks array would still fail, but the depot presumably always has trains, so I leave that alone. The existing unlocked check still decides whether the clamped track is selected.

In the selection loop every train gets setSelected(selected, true). That forces the already selected train to replay its horn on each pass. I pass playHornAlways instead of true, so the horn replays only when the caller asks for it. I still need to check that each caller sets playHornAlways to what it means: true where a user tap should sound the horn, false for a silent refresh. I'll update the comment to match.

Tests should pin down two things. With the skin set to tracks.Length, the depot opens without an exception and selects the last track if it is unlocked. A refresh with playHornAlways false does not replay the selected train's horn.